When the visual designer in the property grid fails to open, for example because the edited component has no non-public newDesigner method or the reflected call throws, the editor returns null. That silently clears the property the user was editing. The designer form is also never disposed, on success or on failure. A failed designer launch should leave the property's existing value alone, and the form should be released every time.

Right now EditValue creates a Form inside the try. It hooks designerForm_Resize, passes dlg.Handle to newDesigner through reflection, and on the normal path unhooks the handler and sets dlg to null without ever disposing it. If the reflection lookup gives a null MethodInfo, or Invoke throws, the catch returns null. The property grid treats null as the new value, so one failure wipes whatever the user had. The form's window handle has already been created at that point, because dlg.Handle was read, and it is simply left for the finalizer.

My plan is to declare dlg before the try, so the catch can still see the form it may have built. The normal path disposes dlg after the Resize unhook. The catch disposes it when it is not null, which covers a failure in the Form constructor, and then returns the incoming value instead of null. The comment above GetMethod says failure returns null, so it has to change to match. I'm not adding a finally, because the normal path already has its own teardown order: unhook, dispose, reset DesignerHandle.

The catch doesn't reset DesignerHandle. Whether that matters depends on how far the call got, so it is probably worth checking. A test should run EditValue against a component that lacks newDesigner and confirm that the original value comes back, not null.